Tests that need to simulate the game having been closed for an hour each hand-edit the save file's timestamp themselves before reloading. A second test now needs the same step. The test harness's Game should offer this as one reusable step, so offline-time tests stay short and consistent.

Right now the job test that checks offline earnings does it inline. It builds the path to playerdata.xml in the game's folder, takes a UTC time one hour back in round-trip "o" format, and regex-replaces the text after `<timeStamp>` with it. The new lifetime-cash test needs the same back-dating to check that offline bank interest lands in lifetimeCash exactly once. Copying the three lines again would spread the regex and file name across test classes.

So I'm putting it on Game as SavedAnHourAgo. It rewrites the save in its own folder and returns that folder, so a caller can write `new Game(game.SavedAnHourAgo())` in one line. It only rewrites what is on disk, so the caller must save first (Master.SaveButton). The regex stops at the next '<', which keeps the closing tag intact. Regex moves into this file's usings, and the job test drops its own import. The tests themselves pin it down: after reloading, the welcome warning shows and the balance includes interest.